Loading a saved layout or file that carries link data for id 0 crashes with a null reference when the target device has no link group. Such devices should load normally: their widgets still get their link buffers, and only the group-level link step is skipped.

In both load paths, the one that reads from ldd and the one that reads from the LoadFile cast, the code first hands each widget its buffer from Links by LinkId. Then, if Links has key 0, it calls device.LinkGroup.SetLinkBuf unconditionally. Some devices probably never get a LinkGroup, so when stored data has a 0 entry for such a device, the call throws and the load aborts partway. The simplest fix is to add a null check on device.LinkGroup to the existing ContainsKey(0) condition in both places. That way the widget loop still runs and the 0 entry is simply ignored when there is no group to receive it.

I'd rather not create a LinkGroup on demand here. Whether a device has a group is probably decided elsewhere, and inventing one during load could change behavior. Both call sites need the same guard, and I still need to check whether other code touches device.LinkGroup without a guard. A test should load data with a 0 link entry into a device whose LinkGroup is null and confirm there is no exception and the widget buffers are set. A second test should confirm a device with a group still receives Links[0].